The battle mediator code checks whether Unity objects are still alive with explicit (bool) casts. Examples are the location object view and its spawn points in GetPositionFromActor and GetPosition2FromActor. These casts are noisy and read unlike ordinary Unity code. Clean them up across the battle and map code without changing behaviour.

GetPositionFromActor and GetPosition2FromActor take the actor's LocationObject and check two things: that LocationObjecView is alive, and that SpawnPoint or SpawnPoint2 is alive. Each check uses a (bool) cast. That cast relies on UnityEngine.Object's implicit bool operator, which also treats destroyed objects as false. Writing the bare reference in the condition calls the same operator. So dropping the cast keeps the semantics exactly, including the destroyed-but-not-null case.

I deliberately do not switch to `!= null` or `?.`. That would behave the same only if the types use Unity's overloaded operators. `?.` in particular skips Unity's fake-null handling, so a destroyed view could slip through. The same cleanup applies to the sibling mediators, the bullet handling and the Map tooltip fields, to keep the style consistent. No test should see a difference. At most, a check that a destroyed spawn point still falls through to the fallback position pins down that the behaviour is unchanged.